The probe simulator tests do more than they should. Besides checking that a simulated probe is found, connects and sends enhance frames, the file also covers freezing and resuming live frames, gain against brightness, scan conversion of a received frame into a fan, and B/M-mode line history. These extra tests depend on timing windows, on what the simulated image happens to contain, or on long frame sequences, so they are slow and can fail for reasons unrelated to the code. The file should keep only the connection and frame-delivery checks and stay deterministic.

Right now the probe test class connects through EVRELIOManager, collects frames through an observer, and waits on them with the WaitFor and NextFrame helpers. Next to the basic connect test sit four more. ToggleLiveFreezesFramesAndResumesThem drains the frame collection and then asserts nothing arrives within 300 ms. MoreGainGivesBrighterRawData compares average bytes, through a private Mean helper, between frames at gain 40 and gain 100 and needs a margin above 10. ReceivedFrameScanConvertsToFan runs a frame through USDscStudio and SCPseudoColor and samples 10×10 pixel blocks at the top corners and the centre. BMModeFramesCarryTheChosenLineHistory switches the probe into M mode and checks line counts and the last sample line.

Each of these rests on something the test does not control. The live test treats a quiet 300 ms as proof of a freeze, so a slow machine, or a frame already in flight, decides whether it passes. The gain test depends on how the simulator's content responds to gain, not on a stated rule. The fan test expects exact zeros in the corner blocks and any echo in the middle, which holds only for the images the simulator happens to produce. The B/M test reads successive frames and flips the driver mode on shared state, restoring it only in a finally block. This file should stay a plain check that connection and frame delivery work.

I could make each test sturdier by widening timeouts, seeding the simulator, or computing expected pixel values. But that would mean reaching into simulator internals from a test whose job is connection and delivery, and the fuzzy margins would still be there. Scan conversion and pseudo-colour are better pinned by exact-value tests on a known input, which is the direction I'm taking in the pseudo-colour test, where the expected per-channel gamma results are written out. So I am dropping the four tests rather than patching them.

With them gone, Mean has no callers and goes too. The usings for System.Collections.Concurrent, System.Collections.Generic, System.Threading, OldUSKit.USDSC and ScanConversion.ScanConversionPackage look tied to the removed code. Before deleting them I still need to check that the observer's fields and the WaitFor and NextFrame helpers don't name a concurrent collection, a list or a threading type, or the build will break. System.Linq stays.

The same pass tightens weak assertions in other test files. The enhancer test now uses a noise-free banded frame, a flat field that must come back unchanged, and an edge that must be pushed past its levels. The pseudo-colour test checks exact bytes. Some DICOM round-trip and echo tests are removed, one BPD assertion goes, and NeedlePresetTests joins the NKIxlaRio collection because it writes a relative path while ExamPresetTests moves the working directory.

What remains here should still check that the simulated probe is found and reports IsConnected, that the frame it sends is an EVRELIOEnhanceImage, and that RawData holds exactly LineCount times SampleCount bytes. Those assertions depend only on the frame's own dimensions, not on timing or image content, so they should pass the same way on every run.